Several cardholder tests in the Web UI suite reach behind the screens instead of driving them. The CSV import test builds the import view model directly and calls its methods. The HID test creates the internal HID view model by reflection and invokes its methods. The save test never touches the access level. As a result, a broken button, wizard step, file dialog or table selection would go unnoticed. These tests should act as a user does: open the screen from the menu or editor, click through it, and check what ends up saved and listed. The import file should follow the export's column layout, including the card access group column.

Today the import test writes two rows and creates a CardHolderImportViewModel itself. It awaits ValidateCSV and Import, then queries the cardholder service. The cardholders list screen, its import button, the file dialog, the wizard's Next and Finish buttons, and the refresh of the list afterwards are never exercised. The HID test is worse. It looks up CardHolderHidViewModel by name and builds it with Activator. It then drives LoadDataAsync, SelecetedPartNumber and SendInvitationAndIssueMobileIdAsync through a small reflection wrapper, HidScreen. None of this proves that the editor's HID button opens anything, or that choosing a row in the part number table selects it.

I'll drive the real screens through the host, as the other Web UI test files are starting to do with a Screen<T> helper that peeks each tab's top view. For import, I add the cardholders tab from OperationCardholdersMenu and wait for CardholderMainView. Then I click its importButton and wait for the import view. The file dialog can't be answered by a person, so I set NOpenFileDialog.Answer around the click on the select-file page's openFileButton. I reset it to null in a finally block so no other test inherits the answer. Then I wait for the view model's IsValid, click Next twice, and wait until CardHolderImportList holds 2. Last I click Finish. The test ends only when the import view is gone and the list's private "list" field contains "Bob Import". That covers the refresh.

The file itself should look like the export. The card access group column, the 107th, holds either a number or nothing. So I append ",\"2\"" to Ann's row and a bare trailing comma to Bob's. Reading back needs GetAsync per card, because the list result from GetListAsync may not carry CardAccessGroup. The expected result is "Ann Import 2" and "Bob Import none". That pins down both the quoted numeric value and the empty cell.

For HID I need a cardholder with a saved e-mail. Opening an editor from the list is what Job7 already does inline. I'll pull that out into OpenListed(name), used by Job7 with "John Smith" and by the HID test with "Jane Doe". The HID view type is internal, so I find it among ContentWidgetBase views by its type name. I wait until it isn't busy and boxesTable has one row. Selecting a row is the awkward part. A mouse down on the row alone doesn't reach the table's selection logic. So I invoke the row's mouse down, then call the table's protected OnMouseDown through reflection with the same event args. I wait for SelectedRow's Tag to be the MID-SUB-T100 part number, click sendInvitationIssueMobileIdButton, and read the invitation row's Tag. The expected result is still "PENDING MID-SUB-T100-1-1". Afterwards I pop the HID view and the editor so the shared host is left clean. HidScreen then has no users and goes.

The new-cardholder save test should also cover a tracked change. I choose "Office staff" in the single AccessLevelItemControl's combo box, matched by description in AvailableAccessLevels. Then I assert that the saved card's only access level has id 2. That ties the editor's change tracking to what is actually persisted.

The main risks are timing and state. Each wait is on a screen's state, such as IsBusy, IsValid or row counts, rather than on a sleep. The static dialog answer must be cleared even on failure, and the screens left open must not break the tests that run after.